An inline rename in a search result list stops working once the list scrolls. If a row is being renamed and the wheel scrolls far enough that earlier rows are no longer drawn, the rename loses its state, and typing then Enter does not save the new name. Layout node keys should not depend on how many other rows came before, so a row's controls keep their identity while the list scrolls.

Today `CreateNode` keys a node made in its parent's own data scope by the parent's `OwnScopeChildCount`, which is fine. A node made in a different scope instead takes its index from `NodeCursor` on that `DataScope`. That counter is reset once per pass and grows with every such node in the scope, whatever its parent. When one scope is entered under many parents, such as a list column whose cell is drawn in each row, the cell in row three gets an index that depends on how many earlier rows were drawn this pass. Scrolling drops the first rows, every later cell's index shifts, its key changes, and the rename field's state is lost.

I will count only siblings under the same parent that were made in the same scope. To do that I walk the parent's child list and count those whose `Scope` matches. The new node is probably linked to the parent only after its key is set, so it does not count itself, but I want to check that. A dragged block still keeps its key, because reordering siblings made in other scopes does not change the count. An explicit `keyIndex` still takes precedence. The walk is linear in the number of children, which is acceptable for typical fan-out. With this in place `NodeCursor` has no users, so I will remove the field and its per-pass reset. The test should open a rename on a row in a 40-item list, scroll so that the first rows are no longer drawn but the renamed row still is, type a new name, press Enter, and check that the name was saved.